When the trader application's main window closes, the remote API keeps running. It should be stopped as part of normal shutdown, alongside saving settings and disconnecting, so nothing is left listening or holding resources after the program ends.

Today OnFormClosed saves the configuration, unhooks the WorkspaceChanged handler from WorkspaceHandlers.Instance and calls Disconnect on _torlafenClient, then calls the base method. The remote host singleton, RemoteHost.Instance in the TORLAFEN.DalraTor namespace, is never touched there, so whatever it runs probably outlives the form. That can leave a listener or threads alive and may keep the process from exiting cleanly.

I'll set RemoteHost.Instance.Enabled to false right after the client disconnects, inside the same block, and add the using for TORLAFEN.DalraTor. Going through the public Enabled switch, instead of a separate stop or dispose path, reuses whatever teardown the host already does when toggled off. I still need to check that setting Enabled to false when the host was never enabled is harmless, and that it doesn't throw during shutdown. The summary comment should mention the remote API too. A test should close the form and assert the host ends up disabled.